The setup tool's code uses meaningless member names such as `b()`, `c()`, `d()`, `eq()` and `a()`, and keeps log-related strings in a class called `Label`. Callers are hard to read and maintain. Give these members and that string holder descriptive names, and keep the behaviour exactly as it is.

This part of `MainForm` does two things. When the specified-IP option is checked, it parses the address text into `SetupRegistry.ServerAddress` and logs a warning built from `Prefix + Label.InvalidAddress` plus the text if parsing fails. Later it checks whether the registry's server address appears in `addressList.b()`. That name says nothing, and `b()` is easy to confuse with its sibling `c()`: `b()` hands back the live internal `ArrayList`, while `c()` returns a copy. So I'm naming them `Items()` and `GetCopy()`. I'm also renaming `d()` to `Refresh()` and the view's `eq()` to `Show()`. The log strings move from `Label` to `LogText`, because `Label` is also the name of a WinForms control type and is misleading.

This is purely mechanical. Every call site has to move together or the build breaks. That covers the address loading, the log-file code with its `FileLogger.a`, and probably the other files too. Some constants get clearer names along the way, such as `TempDir`, which becomes `LogFolderName`, so their values need a look to confirm they're unchanged. The `Contains` check here keeps reading the live list, not a copy, which is exactly what it did before. There is nothing new to test. A build, plus a check that the invalid-address warning text is unchanged, should be enough.